The RF USB manager class carries hand-written subscribe and unsubscribe logic for its `Read` event, plus a separate private backing delegate. That is a lot of code to read and maintain for what the compiler already provides for an ordinary event. A couple of small spots are also noisier than they need to be: a redundant zero assignment in the read routine and a temporary variable in `Send`. I want this tidied so the class is easier to follow. The public `Read` event must keep its name, signature and thread-safe subscription behaviour.

Right now `Read` is declared with explicit add and remove accessors over a private field, `NewBziRF2DataEvent`. Each accessor reads the current delegate, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`. It retries until the swap succeeds. `FireEventNewUSBIntData` invokes that private field directly.

That retry loop is exactly what the C# compiler generates for a field-like event. So I can declare `public event NewBziRF2DataEventHandler Read;` and keep the same lock-free, no-lost-subscription behaviour without hand-written code. Subscribers keep using `+=` and `-=` on `Read`, so callers are unaffected. I considered keeping the accessors and only trimming the comments, but that still leaves two names for one thing. The field-like form removes the private field entirely.

With the field gone, `FireEventNewUSBIntData` has to invoke `Read` itself, which is legal inside the declaring class. The invocation has no null check, just as before. The comment on `NewUSBIntData` says it fires only when the manager is hosted in a control, and that caller probably guards the call, but I should confirm how it handles the case where nobody is subscribed. I am not changing that path, so whatever it does today stays the same.

Two small cleanups ride along. In the read routine, `bread` is initialised to 0 in its declaration and then set to 0 again on the next lines; I drop the second assignment. In the nested class's `Send`, I return `manager.RF_enviar(Data)` directly instead of going through the `Success` local. Neither change affects behaviour. For tests, I want a handler subscribed to `Read` to receive the frame data when an event fires, a removed handler to stop receiving it, and concurrent subscribes from several threads to all end up registered. `Send` should still return whatever `RF_enviar` returns.